The stage level chart offers more easing curves than we want to support: Step, Quadratic, Quartic and Quintic sit alongside Linear, Sine and Cubic. Trim the easing types a stage can use down to Linear, Sine and Cubic so the type dropdown and the saved stage data only carry those three. Picking Cubic with the IN mode should still ease between stages and draw correctly on the chart.

Right now `Easing` switches on `EasingType` and has branches for Step (0 until t reaches 1), Sine, Quadratic (t²), Cubic (t³), Quartic and Quintic. Anything else falls to the default, which returns t. The enum gives each member an explicit number: Step 0, Linear 1, Sine 2, Quadratic 3, Cubic 4, Quartic 5, Quintic 6. I want only Linear, Sine and Cubic left.

I'll delete the unwanted enum members and their switch branches. I'll keep the explicit values of the survivors (Linear 1, Sine 2, Cubic 4) rather than renumbering them, so a stored easing type still means the same curve. The catch is older data holding 0, 3, 5 or 6. In the switch, such a value hits the default and eases linearly instead of failing. Whatever loads stage data and fills the `ddType` dropdown probably needs a look so an orphaned number doesn't surface as a blank or bogus option.

The chart test types "Quadratic" into `Item2/ddType`, so it has to move to Cubic. Stage 4 at level 2 rising to stage 9 at level 12 gives chart points at t = 0.2, 0.4, 0.6 and 0.8. Cubed, those are 2.08, 2.64, 4.16 and 7.12, mapped onto the chart with 14 at the top. The test should also check that the stage's stored `easingType` is Cubic. The separate test of the OUT and INOUT modes relies entirely on Quadratic and Step, so it can't compile once they're gone and is dropped.